The UI code around the motor parameter configuration is cluttered with redundant casts, such as casting a bool comparison to bool or a float.Parse result to float, and with single-use temporaries that exist only to be returned or tested. This noise makes the startup and config-loading paths harder to read and review. It should be tidied without changing any behaviour.

In this file four spots carry noise. The on/off test flag is computed as a bool cast of `checkBox_EnNewOnOffTest.IsChecked == true`, but comparing a nullable bool with true already yields a plain bool. The cast can go, and the indeterminate state still reads as unchecked. `fLpNorhCurrent` wraps `float.Parse` in a float cast that does nothing, and parsing still follows the current culture. In startup, `b_ret` exists only to hold `InitUIConfig()` for the early return. In the config fallback, `bRetVal` holds `LoadDefaultConfig()` only to be returned at once. Testing and returning the calls directly keeps the same control flow: on failure nothing further is set up, and the fallback still skips `UpdateUserConfigToUI`.

The same cleanup runs through the sibling files. There I drop casts on constants and byte reads and the `(Int32)31` bounds, and I remove dead `new ProgressBar()` and `new TextBlock()` allocations that were overwritten at once. I leave the status bar index lookups and their fragility alone. Because nothing should change at runtime, the check is that the build passes. A smoke test should confirm that the checkbox's three states, a failed `InitUIConfig`, and the default-config fallback behave as before.